Two display bugs show up in time formatting. One row of the date-format table uses "M/d h:mm", a 12-hour hour with no AM/PM marker, while every sibling format uses 24-hour "H". Afternoon times therefore come out ambiguous. Separately, the short unit label for microseconds reads "s", the same as seconds, so microsecond values look like seconds. Both should display correctly and consistently.

The format table is a jagged array of string arrays, with each row giving increasingly compact variants. The fourth row repeats the "M/d/yy H:mm" / "M/d H:mm" / "H:mm" pattern but has "M/d h:mm" in its third slot. Lowercase "h" is the 12-hour specifier, and no "tt" accompanies it, so 14:05 renders as "2:05". That clearly looks like a typo, so I'll make it "H" to match the row above. The same table exists in another file with the identical "M/d h:mm" entry, which needs the same fix. I should check whether other copies remain elsewhere in the project.

englishTimeShortStr is indexed by (int)TimeBase, and slot one is microseconds, yet it holds "s". The doc comment even admits that mismatch. I'll use "\u00b5s" rather than "us" because it is the proper micro sign, and the escape keeps the source ASCII-safe. I'll drop the comment note. Tests should check that each TimeBase maps to a distinct short label, that microseconds gives "µs", and that a 24-hour afternoon time formats with "H" at every compactness level.